Flight cards in the trip list sometimes show details that belong to a different flight after scrolling. A card can keep another flight's airline logo or airline code when its own carrier has no logo. It can show struck-through "old" departure/arrival times and dates that do not apply to it. The luggage labels and airline icon can stay hidden when they should show. Each card should show only its own flight's data, however the list has been scrolled. Stale or wrong flight details confuse travellers about times and carriers.

The binding code runs on recycled view holders, so any view property it sets only under some condition keeps whatever the previous item left there. I see several places like that. FlightLuggageLabelTitle, FlightLuggageLabelValue and AirlineIcon never have their visibility set at the start of the common bind. If another path hides them, probably elsewhere in this class, a reused holder stays hidden. In the branch that paints DepartureArriveTimeValue, DepartureArriveTimeLabel and TakeoffLandingDate red, nothing touches TakeoffLandingDateOld or DepartureArriveTimeOld. Those keep the strike-through text from an earlier item. In the two carrier-loading blocks, AirlineIcon is only updated when GetResourceIdByName returns a positive id, and TxtAirlineCode is never written. So a missing drawable leaves the previous logo, and any code text set by the upcoming case stays.

My fix is to reset state at each point, not to rely on a central reset. At the top of the shared bind I make the luggage labels and airline icon visible. Branches that need them hidden can still hide them later. In the red branch I hide and clear both "old" fields. I use Invisible for the date so its space in the layout is kept, and Gone for the time. I clear their text too, so a later visibility change cannot expose stale strings. In both carrier blocks I blank TxtAirlineCode and add an else that calls SetImageResource(0) to clear the icon. The comment that says the image only changes when a drawable is found is now wrong, so I reword it.

Another option is an OnViewRecycled-style reset that clears everything. But these fields are set in many scattered branches, and a local reset keeps each branch self-contained and easier to check. I still need to look at the else branch of the red condition. It should set the old fields' visibility and text explicitly, or the bug just moves there. I also need to confirm that later code hides the luggage labels when they don't apply.

Tests should bind a holder to a flight with a logo and then rebind it to one without. The icon must be empty and the airline code blank. Next, bind a delayed flight whose old times show, then rebind to a red-state flight. The old time and date must be empty and not visible. Finally, check that luggage labels reappear after a holder was used for an item that hid them.